The scene tables that build the game's scenes (houses, event venues, the concert hall, the restaurant) repeat the same pieces over and over. These include the audio listener, the gamepad interface and the persistent interface root at the top of each scene. They also include the dressable character, a PlayerCustomizer on a skeleton with its mesh combiner, the portrait renderer holding one of those, and the tap-driven main camera. Each copy is spelled out in full, so a fix to one piece has to be made in every place by hand, and the copies can drift apart. I want each shared piece described once and reused, with every scene building exactly what it builds today.

Today Venue returns a plain array. It opens with the AudioListenerFollower, the GamepadGUIController and Common(). Next come a RealtimeCharacterGenerator whose prefabInstance holds a camera and a PlayerCustomizer over a SkinnedMeshCombiner and skeleton, then GenerateYoutubers and CameraControllers with the tagged main camera. That camera carries CameraMove, MousePick and MousePickerOutline, has an all-layers mask, and sits at 0, 4.24, -4.24 pitched 45. After these come the cursor, the FX pool, the floor, the spawn and the place, and then the extra objects are concatenated. The award ceremony and the wedding each write out that same PlayerCustomizer-on-skeleton block inline again. House, Restaurant, ConcertHall and the portrait generator repeat the same fragments.

The cause is that these fragments were never factored. The scene files share one Host partial class, so a helper defined beside House can be called from all of them. I plan four helpers. GameScene prefixes the listener, the gamepad controller and Common() to a scene's objects. Dressed(name) builds the PlayerCustomizer with its root_smr combiner and skeleton under a given name. PortraitRenderer wraps Dressed("player") in the generator's template instance. TapCamera is the house's orbiting, picking camera.

I considered folding the floor, spawn and camera into GameScene as well. That does not hold up. The restaurant's camera sits at 0, 6, -6 with no CameraMove. The concert hall's has CameraMove but no picking. The concert hall also has no portrait renderer. So GameScene should only carry what truly every scene starts with. The cameras that differ stay written out where they are, and TapCamera is used only where the full house camera is. Dressed takes the object's name because the callers need player, originalPlayer and portraitModel. The name matters for references: the award ceremony's @player and the portrait generator's @portraitModel resolve by name.

The order of objects must not change. GameScene puts the three common objects first, then the scene's list in its existing order, which is what Venue and the others do now. The wedding's originalPlayer field must still hold an object named originalPlayer with the same components. Each call to Dressed must create a fresh tree rather than share one instance. Otherwise two scenes, or the generator and the award ceremony, would alias the same object. I believe O builds a new one per call, but I should confirm that. The House comment about no other camera being active at start goes away with the inline camera; I should check that nothing else depends on that note.

A test should build each venue ("entrega premio", "Cinematica Boda" and the others), a house, the restaurant and the concert hall. It should compare their object trees, with names, component specs, positions, tags and field values, against the current output. It should also check that @player, @presenter, @weddingCamera and @portraitModel still resolve to the right objects.